The MainWindow class does not build cleanly. Several fields and constants, such as the Windows constant, the version-support constant, the codec response timer and the session details list, are declared in more than one of its partial files. Separately, the CodecEngine pipe is registered for use before any client has connected, and the app-wide pipe handle is never set. Other code should only ever see a pipe that is actually connected.

The codec-engine partial of MainWindow declares Windows, DEEPINTEGRATION_WINDOWS_VERSIONSUPPORT, CodecProcess, CodecEngineResponseWaitTimer, IsDeepIntPerfConnectionSuccess, PerformanceViewerSessionDetailsList, PerformanceHardWareStatus and ResourceSchedulerGroupItem. The window's main partial also declares several of the same members, which the compiler rejects. I am dropping them from both places, so one definition has to exist in some other part of the class. I still need to check that. The initial values also differ: the list is created with new here but set to null in the other part. Whichever declaration survives, I must look at how the list is used so it is not dereferenced while null.

In the pipe listener, UpdateCodeEnginePipeDetails(pipeServer) runs right after the NamedPipeServerStream is built and before WaitForConnection. Anything that picks up those details early gets a stream with no client, and writes to it would probably fail. I will move the call to after the accept log and also store the stream in App.pipeClient.Pipe at that point. Then the recorded stream and the app-wide handle both refer only to a connected pipe. If no client ever connects, nothing is published, which is what I want. A test should confirm that nothing is exposed before a client connects and that both references point to the connected stream afterwards.